The typed interfaces for the Maintenance Order Template's lines, and the Maintenance Order's lines, expose several fields with the wrong types. Flags like U_Done, U_RequiredEntry, U_FollowUp, U_Completed, U_Safety, U_Dependent and U_HasAdvRelation come through as raw strings. Callers have to compare against magic "Y"/"N" text. Durations like U_EstimatedDuration, U_Duration and U_HoursPerDay are plain ints, which leaves the unit to the caller to guess. These fields should be exposed as the existing yes/no enum and as TimeSpan values, the same way across the template and the order, so that consumers get correct, self-describing types.

Today the template's child-line interfaces (tasks, checklists, materials, tools, the multiple-items lines, and their route counterparts) declare yes/no flags as string and duration-like fields as int. Every caller reading U_Done or U_Safety has to know the stored convention and compare text. Any caller reading U_Duration gets a bare number with no unit attached. The same pattern appears in the Maintenance Order interfaces for the order lines, so the two documents share the problem. Fixing only one would leave the template and the order disagreeing on how copied fields are typed.

The fix belongs at the interface level. It means using the shared CylaLia.ProcessForce.API.Enumerators.YesNoType for every flag column and TimeSpan for every duration column. I fully qualify YesNoType, the way CheckpointType and FollowUpSource already are in these interfaces, so no new using is needed and names in the PlantMaintenance namespaces cannot clash. Other string fields such as U_MIExclude, U_Dependence, U_AdvRelationType and the priority codes are not clearly two-valued, so I leave them as strings rather than guess. U_SchStartTime and U_SchEndTime on the order also stay int: they are times of day, not durations, and they belong to a different concern.

I considered keeping the int fields and only documenting the unit. That still pushes conversion onto every caller, and it doesn't match how the flags are being tightened. A TimeSpan makes the unit explicit. In the implementing classes, the duration properties go through a common helper, Common.DurationField.Get and Set over FieldDictionary, so the conversion lives in one place rather than being repeated in each getter. The yes/no properties use the generic Get<YesNoType> path that CheckpointType already uses, so the enum mapping has to handle the stored values.

Every interface change here breaks source compatibility for anything that assigned strings or ints to these properties. The implementing classes for both documents need matching signatures, or they won't compile. Any internal code that copies lines from a template into an order probably assigns these properties directly and now needs to carry the enum and TimeSpan across. The UDOObject attributes on both bean classes also gain further object-type aliases in the same pass. That is separate from the typing work but touches the same classes, and the new alias constants must exist in ObjectTypes.

There are several edge cases. Empty or null flag values in the database need a defined mapping in the enum conversion, and I should check what Get<YesNoType> returns for blank columns. Durations stored as zero or null should come back as TimeSpan.Zero rather than throw. For U_HoursPerDay, a TimeSpan above a day is technically representable, and I don't want the helper to clamp it silently. I also need to confirm that DurationField uses the same unit the stored value has always had. Otherwise existing data will be misread by a constant factor.

Tests should round-trip each changed field on both documents. Setting YesNoType Yes or No should persist the expected stored value and read back identically, and a blank column should come back as a predictable default. Setting a TimeSpan duration should read back the same TimeSpan. A fixture holding a known legacy integer duration should decode to the expected span, which pins down the unit. A template-to-order copy test should confirm flags and durations survive the transfer unchanged.